The UDP broadcast service always sends to the limited broadcast address, so deployments on segmented networks can't aim it at their subnet. It also crashes its loop when the LIS port config entry is missing. Make the target address configurable in App.config and tolerate the missing entry.

The service today hard-wires _broadcastIp to IPAddress.Broadcast. Inside the send loop it reads ud.GetConfigByName("_lis_port_").Value. That call throws a NullReferenceException when the config row doesn't exist. The string.IsNullOrEmpty fallback to "6000" right after it never gets a chance to run. Using the null-conditional ?.Value lets a missing row fall through to that existing default, which is the fix the code already points at.

For the address I'll read an optional BroadcastAddress key from appSettings through ConfigurationManager. If the key is absent, the service keeps IPAddress.Broadcast. If it is present, I'll parse it. I'm choosing App.config over the config DAO because the console entry point already configures log4net from App.config, and the network target is a deployment concern. A malformed value will make IPAddress.Parse throw when the service is constructed. I accept that for now, since it fails loudly instead of sending somewhere wrong. A test should pin down the start/stop lifecycle: sending before Start or after Stop throws InvalidOperationException, and restarting after Stop works.